The selection-drawing and window-highlight code in the screen capture model is hard to read and easy to break. In the square-selection logic, the variable holding the right edge is called "bottom" and the one holding the bottom edge is called "right". The capture-area checks compare the setting against a bare 0. The window-highlight code uses vague names like "win" and "windowPoint1/2". I want this code to say what it means, so the next person to touch the square clamp or the capture-area branch does not break it. Behaviour must stay exactly the same.

The square constraint keeps the far edges of the selection before shrinking it. It stores y + h in a variable named right and x + w in one named bottom, then sets w and h to their minimum. When the drag goes left of _startPoint.X it sets x = bottom - w. When it goes above _startPoint.Y it sets y = right - h. The arithmetic is correct, because x is anchored to x + w and y to y + h. Only the names are swapped. The comment above says the same thing: x=100, w=200, h=150 gives w=150 and x=150 when dragging left. Anyone reading "x = bottom - w" would reasonably assume a bug and "fix" it into one.

So I swap the names, not the expressions. bottom becomes y + h and right becomes x + w, then x = right - w and y = bottom - h. The computed values stay identical. That matters, because I do not want to change how dragging up-left behaves for a square selection. I considered inlining x + w and y + h directly. That does not work, because w and h are overwritten by Math.Min before those expressions would be evaluated, so the snapshot variables are needed.

The two capture-area checks compare Properties.Settings.Default.InterfaceCaptureArea with 0. The first decides whether to show the four fades, and the second returns early before the fade layout. The setting is stored as an int. I'll cast it to the CaptureArea enum from Galleto.Models.Settings and compare against CaptureArea.Default. This mirrors how the sidebar type check in the record-control view model is moving to a named SidebarType.Hidden instead of 2. The one thing I must confirm is that Default really has the underlying value 0. If it does not, the fades would silently switch to the other branch. I considered adding a typed accessor on the settings instead, but a cast at the comparison site keeps the stored type untouched and needs no change to the settings schema. The comment needs rewording to speak of the Default capture area rather than "setting 0".

The window code in the method that selects the window under the mouse and in DrawWindowBorders uses a local called win for a WindowManagement.Rect. It also uses windowPoint1 and windowPoint2 for the converted corners. I'll rename these to windowRect, topLeft and bottomRight, since PointFromScreen is fed (left, top) and (right, bottom). This is purely local. The lookup in WindowRects and WindowTitles, the _cachedWindowRect short-circuit and the Canvas placement keep the same logic. The width and height remain bottomRight minus topLeft.

Nothing outside this file depends on these locals. The new using directive is the only structural addition here. Related cleanups elsewhere cover the DrawingButtonsOpacity typo, the HideNotifications typo, the _windowHandle rename and the culture-name variable. Any XAML binding to the renamed DrawingButtonsOpacity or HideNotifications properties probably also needs updating, and I should search for the old names before building. A binding that still points at an old name would fail quietly at runtime rather than at compile time.

A test should pin the square clamp in all four drag directions. For example, starting at x=100 with w=200 and h=150 and dragging left should give w=h=150 and x=150. Dragging up with a taller-than-wide box should anchor the bottom edge in the same way. A second check should assert that with the capture-area setting at its default value, the fade rectangles become visible and the outline-only path is skipped. With any other value, the selection should only get the DodgerBlue stroke, and the method should return before positioning fades.